Some tween code carries dead weight. In the money guide's hand bob, each direction assigns a zero vector and then overwrites it at once. Elsewhere, a path tween's return value is stored in a fully typed local that is never used, which drags in extra DOTween using directives. Tidy this up without changing any behaviour.

In UIMoneyGuide, handMoveUp and HandMoveDown each declare handPos as Vector3.zero and then immediately replace it with a position offset from maskPos: 80 units down in handMoveUp, 100 units down in HandMoveDown. Each one tweens there over 0.5 seconds with Ease.Linear and chains to the other on completion. The zero initialisation is never read, so I'll fold the declaration and the real value into a single statement. The offsets, duration, easing and the OnComplete ping-pong stay exactly as they are.

The same pass covers MoneyEffect. There the DOPath call is stored in a TweenerCore<Vector3, Path, PathOptions> local that nothing uses, and that local is why the Core, PathCore and Options namespaces are imported. Once the result is discarded, those using directives can go, while DG.Tweening stays. Nothing observable changes. A quick check that the hand still bobs between the two offsets and the money still flies and hides is enough.